Importing an Excel spreadsheet into this form fails or gives wrong results in several cases. A blank column in the middle of the sheet shifts or drops data. A sheet whose first data row has an empty cell in the key column crashes the import. Items are also marked as added when their code only partly appears inside a row's ID, so the wrong items get picked. The import should keep every column in place, tolerate an empty first row, and match items only on an exact code.

The import walks `first.ColumnsUsed()` from the first worksheet. That skips columns with no content, so a blank column in the middle throws off the positions the rest of the loop depends on. I'll iterate over the full span from `FirstColumnUsed()` to `LastColumnUsed()` by column number. Blank columns then stay in place, and empty cells are already handled by the per-cell whitespace checks. The local `colos` variable is kept, though it's probably no longer needed. Because the field `this.colos` may still be null when this runs, I initialize it to an empty list up front. Otherwise later code that adds to it would fail.

When a cell in the `firstColO` column is blank, the code copies the value down from `rapTable.Rows.Count - 2`. On the first data row that index is -1 and it throws. Guarding with `rapTable.Rows.Count > 1` fixes the crash and simply leaves the cell empty when there is no previous row.

For matching, `rowose.colMalID.Contains(x.Mal)` picks the first item whose code is a substring. An empty `Mal` matches everything, and a null `colMalID` throws. I'll switch to a trimmed exact comparison and skip items with blank `Mal`.

Tests should cover:
- a sheet with an interior empty column, checking that later values land in the right columns;
- a first row with an empty key cell, which should not throw;
- codes where one is a prefix of another, where only the exact code is flagged `Added`.